In the code that queues info nodes, the local variables holding each node's name and text are named backwards. The value labelled "text" is passed where the node name goes, and the value labelled "name" is passed where the text goes. This happens in the timed multi-page info node sequence and in the key that queues nodes 1 to 104. The game shows the right content today, but anyone reading or editing these calls could easily swap the real fields by mistake. The names should match what each value actually is, and in-game behaviour must stay exactly the same.

There are two places that pull info nodes out of InfoNodeLibrary.ReturnNode and pass them straight to Game1.infoNoder.addNode. The first is the timed block that resets Game1.FiveSecINTimer. It queues the node at Game1.FiveSecINNumber, then one more node for each of the FiveSecINPages thresholds greater than 0, 1, 2 and 3. The second is the I key, which loops j from 1 while j is below 105. In both places, ReturnNode's first out slot is bound to a local called getText or notetext, and its second slot to getName or notename. The locals are then passed to addNode in that same order. So the data reaches the right place. Only the labels are wrong.

The problem is readability. The names and the parameter positions disagree, which invites a "fix" that really swaps name and text on screen. I still need to confirm the parameter names in the ReturnNode and addNode signatures. Going by this usage, the first slot is probably the name and the second the text. One option is to change those signatures to fit the local names, but that touches more callers and risks breaking any code that already uses them correctly. Renaming the locals and reordering both the out bindings and the addNode arguments together keeps the signatures and the data flow as they are. It only makes the names tell the truth. This fits the other naming cleanups going in alongside it, such as the wall offset vectors in the weapon Shoot methods and the hologram variable.

The key point is that every call site changes in both spots at once. If I flip the out order but not the addNode order, or the other way round, the name and text really do swap. So all five ReturnNode/addNode pairs in the timed block and the pair inside the loop must be handled alike. The page thresholds, the FiveSecINNumber offsets of +1 to +4, and the loop bounds stay untouched. I should also search for other ReturnNode callers elsewhere that may share the same mislabelling.

A test should confirm the node is unchanged. It should queue a single node, for example one from the loop range, and check that the stored name and text equal what the library holds for that index, in the right fields. It should do the same for a multi-page FiveSecIN sequence, to prove every extra page still lines up.